The Instrument Manager UI code still lives under the old ZALMEDEX root namespace, while the product and the shared libraries it depends on (Common, IM.Shared.Logger, MM.Mix) now sit under AN. Everything in the UI project, including the Unity container setup, controllers, views, instrument engine classes and embedded resource names, should move to the AN root, so the code matches the new branding and keeps resolving against the renamed shared assemblies. Behaviour must stay exactly the same. That includes dependency injection and the shared Settings instance.

The Unity configuration file imports the API, print and store namespaces from the ZALMEDEX root and declares its own namespace as ZALMEDEX.InstrumentManager.UI.App_Start. In several places it spells out fully qualified type names inline: the IStoreManager factory that pulls from SimpleIoc.Default, the IInstrumentEngineApiService factory, and the Settings factory that always returns Settings.Default. Once the shared assemblies and the rest of the UI project move to AN, these qualified names no longer point at anything. The file stops compiling, or in the worst case binds against stale types.

I'm doing a straight namespace rename and leaving the registration logic alone. The inline qualifications are easy to miss because they don't sit in using directives, so I'm renaming them explicitly rather than dropping the qualification. Dropping it could be ambiguous if two IStoreManager-like types end up in scope. The Settings factory has to keep returning Settings.Default, because other code relies on every injected copy being the same shared instance. The OwinFactory startup references this App_Start namespace, so it has to move in step.

The rename also touches other spots. Embedded resource lookups, such as the SVG loaded by name in PrintSetup, depend on the root namespace, so those string literals must change or the stream comes back null and the preview silently does nothing. The project's default or root namespace setting probably also needs to change so resource names are generated under AN. XAML x:Class and xmlns references need a look as well. A test should resolve IStoreManager, IInstrumentEngineApiService and Settings from the container, check that Settings comes back as the same instance as Settings.Default, and check that the SVG resource stream is not null.